On the Tennessee bank page, a user who first chooses direct deposit, enters account details and saves, then later goes back and answers "No" to direct deposit, still has the old bank account number stored on the return. The saved account number should be cleared once direct deposit is declined. Otherwise stale banking data stays on the return and could end up on the filed forms. We need this behaviour covered by an automated test so that it does not regress.

This test class drives the shell form through menus and Save-and-Continue clicks and then checks stored values with Stored. The scenario I want to pin down sits on the page that holds rdoTnRefundDdInd together with the account type, routing number, account number and the month, day and year combos. I reach it the same way the neighbouring tests do. I start from a return that has reached the summary, enter a penalty under infrStAdditions, and click through the save buttons.

The test fills in a complete direct-deposit answer and saves. It checks that navigation lands on OLTSTTNPDFForms and that tn_indiv_bank_acc_num in tn_inc250_return holds "12345678". That first check matters: without it, a later empty value could simply mean the number was never saved. Then I re-enter through infrStDeductions, click Save and Continue to get back to the bank page, and set rdoTnRefundDdInd to index 1, the "No" answer. I save again and assert the stored account number is the empty string.

I expect empty string rather than null because that is probably how the page's save writes a cleared field, but this still needs a look against the save logic. I only check the account number. Routing number, account type and date could also go stale, but the account number is the clearest case of user-visible leftover data, and I want the test to name one exact expectation. Checking the navigation target on both saves also guards against a validation message blocking the second save. That can happen if hidden, still-filled fields get validated after "No" is chosen. I dispose the form at the end, as the other tests do.